After a race, the results screens (timed stage, drifting, and the world-rally stage result) always report that the data was received when the player taps the upload-score button, even if the ranking server never answered. A player gets told their score was sent when it was not. The screen should show what actually happened: on success the usual "data received" message, and on failure something other than that, and not left stuck on the "connecting" message. Tests should cover the no-server case.

Each results scene builds a form and posts it with a WWW request. After yielding on it, it sets guitext_texto_info_server to TextoJuego.datos_recibidos. That happens no matter how the request ended, so a refused connection looks the same as a good upload. The fix belongs in the three coroutines: EscenaResultadoPruebaCronometrada, EscenaResultadoPruebaDrifting and EscenaResultadoEtapaMundialRally. I'll check w.error and show datos_recibidos only when it is null or empty. Otherwise I'll show the error text itself. I could add a new localized "upload failed" string to TextoJuego, but I'd rather not grow the text table now. The raw error tells the player and the tests the upload failed, and it carries the cause. A translated failure message can come later.

In the tests, the crono and drift cases currently open a ServidorRanking before anything else, so a server is always there. I'll add a helper that runs first, before a server is started. It creates a ServidorRanking and disposes it right away, opens the scene, and taps boton_subir_score. Then it asserts the info text is neither datos_recibidos nor conectando. The second check matters: it proves the coroutine really finished instead of hanging on "connecting", while the first proves that no success text leaked through.

After that, the tests start a real server and go through the existing success path. That path still has to show datos_recibidos and the ranking. So each test covers both results, and the global state set beforehand (circuit, car, time, points) is shared by both. The world-rally scene gets the same fix. Whether its tests should also get a no-server check still needs a look.